Converting an application configuration that has no definition into configuration variables throws a null reference exception instead of producing variables. Configurations without a definition are expected, so this conversion should succeed and give them a sensible fallback component name.

ToConfigurationVariablesAsync builds the Component by reading configuration.Definition.Type right after creating the variable list. SetBaseApplicationConfigurationVariables already checks for a null definition, but it never gets the chance, because the component name is built first and throws. The fix belongs where the name is computed: fall back to a fixed name, "ApplicationConfiguration", when Definition is null, and keep using the definition's type otherwise. The Id still goes into the component instance. I could instead skip conversion entirely when there's no definition, but the base variables don't depend on it, and the later null check shows that a missing definition is meant to be allowed. The summary comment should state the fallback name, and the old warning comment about dereferencing before the null check should go.

For a test, I'll construct an ApplicationConfiguration with a new Guid and true. I expect that leaves Definition null, but that still needs checking. The test then asserts that conversion returns a non-empty list, which shows that no exception is thrown and that the base variables are still emitted.